When an admin opens a user for editing, the user-info load sends back the stored password string, and saving the form sends that string back. The edit form should instead get an empty password, and leaving it blank on save should keep the current password. Stored passwords should also no longer be plain MD5 of the password.

Today the keep-password test reads Password from loadUserInfo and passes that value back to saveUser. It then checks that the row in SYS_USER is unchanged and that the user can still log in with first123. In SysUserHandler, LoadUserInfo now blanks Password before returning it. The length rule is now enforced only for new users (userId == 0) or when a password is given, so an edit with an empty password passes validation. The old round-trip no longer fits that behaviour, and the test has to follow the new contract.

I now take the baseline value straight from the database with Site.Scalar. I assert it is not md5('first123'), which guards the move to the salted scheme (IS_ENCRYPTION = 2). I assert loadUserInfo returns "" for Password, then save with an empty password. The stored value must stay identical and login with first123 must still work. The later change to second123 stays as it is, so a real new password still takes effect. A new user with an empty or short password should probably still be rejected, and a test for that is worth checking.